Some local variable names in the location picker GUI do not say what the variables hold. `picker` is the raycast result, and `rotationFilter` is just a rotation. This makes the code harder to read. They should be renamed so the names match their contents, with no change in behaviour.

In the method that finds which environment object was clicked, the raycast result is stored in a `RaycastHit` called `picker`. The code casts a ray from the mouse position to 1000 units against layer 16 and returns the collider's game object name. The name `picker` suggests an object that does the picking, but the variable is only the hit record. The usual Unity name is `hit`, which is also what the `Human` class uses for its raycast result. In the drag animation, `rotationFilter` is just a `Quaternion.Euler(0, 0, 360 * rampFactor)` that rotates `dragDirection`, and nothing is filtered, so `rotation` is the clearer name.

Other files are getting the same kind of cleanup, with names like `isPlacementBlocked` and `targetZombie`, so I keep this to a pure rename. The ray, distance, layer mask, null check, returned name and speed formula all stay as they are. No new test is needed. Compiling and checking that clicking and the drag animation behave the same is enough.